The SysUtils helpers (FreeAndNil, SysLocale, Win32Platform, the Win32 version fields, IntToStr, StrToInt, FmtStr, AnsiCompareText, WideSameText) are now reached through Elrevia.Vcl.Units.SysUtils. The old Elrevia.Vcl.SysUtils.Unit path is what the VCL units still call. The grids code and the other VCL units that use these helpers should call them at their new home so everything builds against one consistent namespace and behaves exactly as it does today.

The grid code uses SysUtils helpers in two ways. When tearing down, it calls FreeAndNil through a temporary object variable for FRows, FCols and FData, after running FreeItem over each sparse list. In WMKillFocus, and in the caret and IME code that sends EM_SCROLLCARET, it checks SysLocale.FarEast to decide whether to reset ImeName and ImeMode or call SetImeCompositionWindow. Every one of these calls goes through Elrevia.Vcl.SysUtils.Unit. Those same members now live at Elrevia.Vcl.Units.SysUtils, so the references have to move. The Delphi system helpers already use the matching form, Elrevia.Delphi.Units.System.

I'm rewriting each fully qualified reference in place rather than adding a using alias or a local shim. The file qualifies other units' members fully throughout, for example Elrevia.Vcl.Forms.Unit.Screen and Elrevia.Vcl.Windows.Unit.SendMessage. Keeping that style keeps the change mechanical. An alias named SysUtils could also become ambiguous next to the Units namespace. The temporary-variable dance around FreeAndNil stays, because the ref parameter still takes an object. The FarEast branches keep their conditions exactly.

The same rename is needed wherever the old path appears. That includes StdCtrls (ImeMode and the Win32Platform checks), ComCtrls, Menus, Controls, and the sparse pointer array's dispose code in Grids. Controls also has a RunClassConstructor call on the SysUtils type, which must point at the new type so that class's static initialisation still runs first. Other files probably need the same sweep, so I'll search the project for any remaining Elrevia.Vcl.SysUtils.Unit references. Since behaviour shouldn't change, the test is mainly that the build succeeds. Beyond that, a test should pin down that destroying a grid with populated rows, columns and data leaves those fields null. It should also check that on a non-Far-East locale, losing focus leaves the IME settings untouched.